On the issue info screen, an issue that has no status yet cannot be saved. Picking a status such as "In progress" and pressing save does nothing: the screen stays open and the status is never stored. Choosing a status should save it and return to the chat details.

The save path in the chat info view model reads `selectedStatus.ID.Value` and compares it with `selectedChatIssue.CaseStatus.ID` with no null checks. When the case has no status, `CaseStatus` is null, so that line throws. The catch block then skips `OnBack`, and the save is lost without any error. The fix guards both sides. With no status selected, the status is left alone. With no existing status, the comparison uses `CaseStatus?.ID`, and a new `BaseIdentity` is created before the ID, name and definition are copied in. The case worker block has a similar rough edge. It sets `CaseWorker` to null even when nothing counts as a change. I'll limit clearing to when a group is selected and the case had a worker. Pre-selecting the first member also needs `GroupMembers.Any()`, not just a non-null list.

The test nulls `CaseStatus` on case 3001 in the server store, then opens "Broken seal on fridge door" and its info screen. It waits for statuses to load, picks "In progress" and saves. It then waits for `ChatDetailsActivity` to return and asserts that the repository's message for 3001 now reports "In progress".